In CompareArea, the two rounded area values sit in variables named auxO and auxT. The names don't say which area belongs to the selected shape and which to the other one. That makes the comparison logic harder to read and easy to get backwards. Rename them so the code reads clearly, with no change in behaviour.

CompareArea computes the area of shapeSelected and otherShape with CalculateAreaOfShape. It rounds each to one decimal place with RoundToDecimalPoints, then returns 1, 0 or -1 depending on whether the selected area is greater than, equal to, or less than the other. The holders are called auxO and auxT. That is unclear: it's hard to tell which belongs to which shape, and a reader could easily swap them and flip the sign of the result. I'll rename them to selectedArea and otherArea, matching the parameter names.

This is a purely local rename inside the method. The rounding, the branch order and the default of -1 all stay as they are, so no callers need to change. A test should confirm the behaviour is unchanged: a larger selected shape returns 1, shapes whose areas round to the same value at one decimal return 0, and a smaller selected shape returns -1.